A few places in the manager keep temporary locals that only hold a value for one line, such as the QB id descriptor copy and the read-then-return in the transaction-type and contact-id helpers. They add clutter. Tidy these spots without changing what they do.

The transaction-type helper reads the "Type" label field into `o`, casts it to a string in a second local, then hands it to `Enum.Parse`. `GetContactQbId` stores the null-conditional `ToString()` of `fd_QBInternalID.GetValue(contact)` in `qbId` and returns it. Neither local is used for anything else, so I fold them into single expressions. The cast with `as String` stays. A null or unknown name still reaches `Enum.Parse` and throws as the comment says. `NoInlining` on `GetContactQbId` stays, and so does its null-conditional.

In the contact sync loop, `mqbd` is only a short alias for `fd_QBInternalID`, so I use the field directly in the get/set calls and drop the alias and its comment. I keep the non-null-conditional read there on purpose, because the catch branch still stamps the id when that read throws. A test should pin down that an empty id field still gets stamped, that a mismatched id is overwritten, and that an unknown Type label still throws.